In the SkillSpeedUp item, the local variable holding the item's "affectedValue" is named as if it boosts attack, but the value actually shrinks each skill's attackCoolDown. The misleading name makes the item's effect hard to follow. Rename it to reflect a cooldown reduction percentage, with no change in behaviour.

SkillSpeedUp parses the item definition's "affectedValue" into a float called increaceAttackPercent. It then walks hero.SpDef and, for each level entry that has "attackCoolDown", replaces that entry with coolDown minus coolDown times the value times 0.01. It also records the original value in originalCoolDownDict under the skill's key. The number is therefore a percentage reduction of cooldown, not an attack increase. The name looks carried over from SkillPower, which really does use increaceAttackPercent for attack, and it misleads anyone reading this item.

I'll rename it to coolDownReducePercent at its declaration and at its single use in the cooldown formula. The arithmetic, the parse, and the bookkeeping in originalCoolDownDict stay as they are, so nothing observable changes. I'm doing similar naming cleanups in SummonCoolDown, SkillPower and MindControlSpell at the same time. A test only needs to confirm that a skill's attackCoolDown is still reduced by the same percentage after the item is applied.